Scene-building code in the example scenes creates TextMeshProUGUI labels by hand in several places, and the text helper is private to one builder. The comics reader's text object should go through the same shared text helper as the rest, keeping scene setup uniform and easier to maintain.

In this scene setup, the comics reader's "ComicsText" object is made with Child and then given a TextMeshProUGUI component by hand. Other builders do the same thing inline, while a one-line Text helper that does exactly this is private to one builder class. The helper is about to become public on the shared utility class, next to Child and Button. Once that happens, this call site should use Text("ComicsText", reader.transform). The result is the same: a child named ComicsText under the reader with a TextMeshProUGUI on it.

The returned component is never used here, so dropping the expression's value changes nothing. I need to check that this file can still reach Text the same way it reaches Child, probably through a static using. The TMPro using may no longer be needed here, but it stays if other code in the file uses it. A scene test should confirm that ComicsText exists under ComicsReader and carries a TextMeshProUGUI, and that DialogManager still finds it.